The inventory tests each wait for the app or the service with their own hand-written loops of check, sleep for a second and retry until a deadline. This is repeated across the app tests and easy to get subtly wrong. The inventory waits should use the suite's common way of waiting, with the same time limits.

Today InventoryListed reads the screen with a "show" run, then loops until the inventory rows for the list contain the text or the seconds run out. Each pass sleeps 1000 ms and runs "show" again. InventoryOnService does the same against the service store through _phone.Store.Use(read), also running "show" each pass. Other test files are moving their polling loops onto _phone.Until(predicate, seconds), so these two helpers should follow rather than keep a private copy of the deadline logic.

I keep the initial "show" run in InventoryListed. Inside the predicate I reassign screen from _phone.Screen.Show(), so the method still returns the last screen it read. For the store read, value begins as default(T) and is assigned inside the predicate. That depends on Until calling the predicate at least once, so I need to check that. I also need to check whether Until throws or returns quietly on timeout, because the callers assert on the returned value afterwards.

Dropping the per-pass "show" in InventoryOnService assumes the app syncs in the background without being poked. That is worth confirming. A test should pin down that the existing inventory steps still pass within 90 and 150 seconds.